Many methods across the forms and document classes begin by creating a local StringBuilder (named Message, MyErr, DbgMsg, rsql, sbLog, sTmp, SQLBuf, Buffer and so on) that is never used afterwards. In ElencoApplicazioni this happens in Form_Activate, IntFormLoad, ApriPer, the button handlers and the panel InitFields methods. Each one is a wasted allocation on every call, adds compiler or analyzer warnings about unused variables, and makes readers look for string-building logic that does not exist. These dead declarations should be cleaned out, and runtime behaviour must not change.

In ElencoApplicazioni nearly every method opens with `StringBuilder Message = new StringBuilder();`. This covers Form_Activate, IntFormLoad, ApriPer, DettagliApplicazione, EliminaApplicazione, BottoneAggiungi, BottoneDominio, BottoneElencoUtenti, BottoneRicarica, PAN_ELENCOAPPLIC_InitFields and PAN_PERSONE_InitFields. In the InitFields methods the next statements are plain panel setup calls such as SetRect and SetHeaderSize. In the others a try block follows. I need to confirm that Message is never read, appended to or passed anywhere in those bodies, including inside the catch blocks, because a catch could be where a debug message gets built. The same pattern repeats across the project under different names. User.CanHandleApplication, DocumentHelper.OnInit and BeforeSave, Backup.BeforeSave and Restore, DettagliBackup, VideataLogin, the job form and the event list form all have it. The cause is probably a shared method template that always declared a scratch builder whether or not the body needed one.

I'm deleting each declaration outright. One alternative is a pragma or suppression attribute to hide the unused-variable warning, but that keeps the allocation and the noise. Another is a shared field, which would add state for no purpose. Deletion is the only option that removes both the cost and the confusion. I'll leave the `using System.Text` directives in place unless I can confirm a file no longer uses anything from that namespace. That needs a separate check per file. The blank line each removal in ElencoApplicazioni leaves before `try` or the panel setup calls is harmless.

The main edge case is a method where the variable actually is used, for example appended to in a catch and then logged. If I remove that one, the build fails. So each file, including ones outside this set, needs a search for the name before I trust the removal. A clean compile with no new errors is the key check. Beyond that, the existing behaviour of the forms and document save and restore paths should stay identical. Any tests that open these forms and run the button handlers should pass unchanged.